The login form opens several modal dialogs: registration, a single-value prompt, settings, and the login form itself from its static entry point. None of these dialogs is released after it closes, so each one leaves its window handle and resources behind. They should be cleaned up once the user closes them.

Each handler in LoginForm creates a dialog, calls ShowDialog on it, and then just lets the reference go. This covers RegistrationForm, SingleValueForm and SettingsForm, and also the LoginForm that the static method creates and shows with an owner. A form shown modally is not disposed when it closes, because it is only hidden so the caller can still read its state. Its handle and child controls therefore stay alive until the finalizer gets to them. I will call Dispose right after ShowDialog returns. In the static method I must capture the DialogResult first, then dispose, and only then compare it with OK, so the return value does not change.

A using block would also handle exceptions thrown while the dialog is open. Still, an explicit Dispose right after ShowDialog is enough for the leak and keeps the edit small. Other files probably do the same thing at their own dialog call sites. A test should show that a dialog is disposed once it has closed, and that the login method still returns true only for OK.